The stage view has no notion of when the service begins, so it cannot show a countdown to the start. It should take the earliest planned time among the service items, applied to the service day. When no item has a planned time, there should be no start.

StageView already has a Countdown formatter that turns a TimeSpan into text like "1:01:05". Nothing gives it a target moment, though. Plan items carry optional planned times, and some have none. I want a small static helper, PlanStart, that takes the service day and the items' nullable times. It returns the day's date combined with the smallest non-null time, or null when every time is null. A pure static function keeps this testable without a clock or a UI, which fits how Countdown is tested.

Edge cases: the day passed in may carry its own time of day, so I must use only the date part. Otherwise the result gets shifted. Null entries must be skipped, not treated as midnight. Input order must not matter. The test uses a 15:30 day value, an out-of-order list containing a null, and an all-null list.